When a user picks a new application data folder in the global configuration dialog, the temporary folder path is built with a Windows-only backslash. On Linux/macOS this produces a single oddly named folder rather than "~Temp" inside the chosen data folder. The temp directory should always land inside the data folder, on any platform.

When the folder dialog returns OK, the handler stores the selected path in AppSetting.AppDataPath. It then sets TempDirectory by formatting "{0}\\{1}" with that path and "~Temp", and creates the directory if it is missing. A backslash is a separator only on Windows. Elsewhere, Directory.CreateDirectory treats it as an ordinary character, so you get a sibling folder literally named "Home\~Temp" and not a "~Temp" subfolder. Switching the format to a forward slash fixes this, because .NET accepts "/" as a separator on Windows too. That keeps the change small and consistent with the existing String.Format style. Path.Combine would also work and might read better, but the one-character fix keeps the stored string shaped the same way as before.

The menu startup code builds TempDirectory the same way, with @"{0}\{1}". It needs the same fix, or the two paths will disagree. Any other place that concatenates with backslashes probably needs a look too. A test should pin down that after the chosen AppDataPath is saved, Directory.Exists(Path.Combine(dataPath, "~Temp")) holds.